The type that the formula engine uses for a single cell reference (a workbook, a sheet range and a row and column) is called ConversionType. That name says nothing about what it holds. Anyone reading the lookup functions, the range-splitting helpers or the range intersection code has to work out from its use that it is a cell reference. It should carry a name that plainly marks it as a cell reference, the same everywhere it appears. The aim is easier reading and safer maintenance. How lookups, matches and intersections behave must not change.

In this file, both evaluation paths build two references and a value array. One is the check path that calls SetFontFamily with ErrNA. The other is AddSubscriber, which reads the result range first, since the tokens come off last argument first. After that comes the lookup range. Those references are declared as ConversionType. AddSubscriber needs the result range's first and last cells on the same sheet, which it checks by comparing Defaulto and FireMethod, and it returns ErrValue otherwise. IsAliasUsed takes four references by ref. It compares the extent along GetterRole with the extent along Scrollable, and a tie counts as the GetterRole side being longer. It then builds the result line from the far edge and collapses last onto the first line. The logic is sound. The trouble is the type name, which suggests a value conversion rather than a cell address. The member names Defaulto, GetterRole and Scrollable are unclear as well, but I am leaving them alone so the job stays bounded.

I could add a using alias in each file and keep the old type, but then two names would mean one thing. That is worse than the present state. I am renaming the type itself to TCellRef and updating every use: declarations, ref parameters, null initialisers and constructor calls such as the five-argument form in IsAliasUsed. Nothing else in the expressions changes. The same extent comparison, the same checked arithmetic and the same in-place edits to last.Scrollable or last.GetterRole stay as they are.

The rename has to be complete across the project, or the build breaks. The out parameters passed to SetFontFamily and FirstReadMore must match whatever type those methods declare, so their signatures and bodies have to move in step. Other users have to move with them. These include the XLOOKUP-style function with SizeMatches and SplitLookupRange, the older lookup helper BindAll, the intersection operator's ResolveIndexer, which builds TCellRef arrays, and the row and column reference builders that return either one reference or a pair. A returned array type matters most here. Callers that test the result with "is ConversionType[]" or cast to it would still compile if a stale name survived somewhere as a separate type, and then fail quietly at run time. So I want to search for every remaining mention of the old name, including type checks, casts and any reflection or serialisation that uses the name as a string. Whether anything outside the core formula code refers to it still needs a look.

The tricky cases are where behaviour could shift by accident during the edit. The first is the tie rule in IsAliasUsed and in its twin BindAll. The second is the order of the Defaulto, ProgramStart and FireMethod arguments to the constructor. The third is the null guard at the top of the splitters. I am keeping these character for character and changing only the type token.

Tests should show that nothing observable moves. That means the lookup functions over a vertical block, a horizontal block and a square block, where the tie sends the result to the far column. It also means a result range spread over two sheets, which still yields ErrValue, and a match against an array rather than a range. I also want an intersection of two overlapping ranges, one of disjoint ranges giving no result, and a row or column reference built from equal and unequal bounds. The last case checks that the single-reference and paired-array shapes still come back as before.